The debug readout shows the camera rig's HUD, control, fading and shake state, but not whether user look input is allowed. When free cam or control hand-off misbehaves, there is no way to see that flag. The readout should report it too, so the rig state is fully visible.

The readout builds a StringBuilder. Its second line prints `rig.isHudAllowed`, `rig.isControlAllowed`, `rig.enableFading` and the local user profile's `screenShakeScale`. The rig's `isUserLookAllowed` is missing from that line. That flag probably matters once free cam takes the rig and later hands input back to the character. If look gets stuck off or on, nothing on screen shows it, while the hud, control and fading flags are shown.

The fix is small: add a "look" field to the same line, between hud and control, reading `rig.isUserLookAllowed`. I keep the formatting of the existing fields so the line stays readable. A separate line would split the rig state in two, so I avoid that. Nothing else in the method needs to change. The camera tests check the rig flags directly, not this text. If any test parses the readout string, it still needs a look to confirm it tolerates the extra token.